In the front tire steering code, the temporary that holds the tire's local rotation is named `aRotaXj`. The name is unclear and suggests an X axis, but the code steers around Y. Rename it so the steering logic reads clearly and matches the body-tilt and siren scripts being cleaned up alongside it. Behaviour must not change.

When gameMode is 0, Update copies transform.localRotation into a local and writes the quaternion's y component. It writes 0.20 when Rp is 1 and -0.20 when Lp is 1. Otherwise it writes the integer 0, which converts implicitly to float. It then assigns the rotation back. The existing comment says ±0.20 gives roughly a 23 degree steer. The local is called `aRotaXj`, an unclear name that hints at X even though only y is touched. That misleads anyone comparing this file with bodyKatamuki, which edits z.

I'm renaming the local to `rota` in all three branches. That matches the name the tilt script is getting, so the files read alike. I'm not touching `roY`. I'm also leaving the quaternion arithmetic, the values, the int-typed zero and the comment alone, because this is a readability change and should not alter behaviour. No test should see a difference. If one exists, it should pin that the y component is 0.20, -0.20 or 0 under the same Rp/Lp conditions.